The object factory switch creates csiSezioneVerificaSolaioAcciaioFUOCO for a bare literal 593, while the neighbouring cases use named csiComponentModel constants. That literal is hard to read and can drift from the real model id. The case should be keyed on the proper model constant.

The factory switch maps model ids to concrete classes. Half of the steel slab check sections go through named constants, such as csiComponentModel.cmSezioneVerificaSolaioAcciaio and cmSezioneVerificaSolaioAcciaioSLE. The fire variant is matched on the literal 593, which says nothing about its meaning. I want to match it on csiComponentModel.cmSezioneVerificaSolaioAcciaioFUOCO instead. I still need to confirm that this constant equals 593. If it does not, switching to it changes which objects are built from saved data. It could also collide with another case label, which the compiler would reject as a duplicate. The same clean-up is going on in other files, where 1201 becomes csiType.csiSewerJunction_river. So this is part of a wider move away from literals. I am leaving the other literal cases, such as 630 and 3273, for now.

A test should load a component with model 593 and check that a csiSezioneVerificaSolaioAcciaioFUOCO instance comes back, so the mapping stays pinned.